The summary comment on this part of BrazilianBeautySlotGame only says it declares symbols, views, sounds and state. It leaves out that this part also sets up the game's math and its respin trigger, strips and start, so readers are misled about where that setup lives.

The XML summary on this partial of BrazilianBeautySlotGame describes the part as declaring its symbols, views and sounds, and its state. It then lists the symbol sets: base 0 to 9 with the sun god 9 as bonus, wild 10, free-spin 11 to 21, respin 22 to 32, and the count that doubles as free spins won. This part also configures the math and the respin (trigger, strips, start), and the first sentence doesn't say so. I'll check the members of this partial to confirm those responsibilities before I state them.

This is a comment-only fix, so behaviour stays the same and there is nothing to test. I'll widen the opening sentence to name the math and respin setup and keep the symbol description word for word, only reflowing the lines. I could add a separate summary for the respin setup, but a partial class carries one summary per part, so extending the existing sentence keeps it in one place. Other partials' summaries probably deserve a look so their descriptions don't overlap.